When I open the options from the pause menu during a level and change the control type, left-handed mode or the draw-arrow setting, the car I'm driving keeps using the old controls. The new choice seems to apply only after the level is restarted. Changing these settings mid-level should take effect at once, so players can try a scheme and feel the difference straight away.

Right now the options drawing loop writes the chosen values straight into gameManager: ControlType when a control toggle is clicked and was not already on, IsControlLeftHanded and IsDrawArrowOn when their toggles flip. Nothing tells the running level. The player's car probably reads these settings only once, when the level sets it up, so the new values sit unused until the next load. The same options screen serves both the main menu and the pause menu. LevelManager.Get being non-null is the cheapest way to tell that we are inside a level.

I plan to track a local bool, bControlsChanged, that gets set by any of the three control-related toggles. After the draw-arrow toggle, if the flag is set and LevelManager.Get exists, I call LevelManager.Get.SetupPlayerControls() once. That way several changes in one frame lead to a single re-setup. It also avoids scattering the call into each branch, and sound and other later toggles do not trigger it. SetupPlayerControls probably has to be made public, or pulled out of the level's initialisation, so it can be called again safely. Calling it twice must not stack duplicate input handlers or arrows, and that needs checking. A test should switch control type and handedness from the pause menu and confirm the car responds to the new scheme without a restart. It should also confirm that the main-menu options still work with no level present.